The wrappers that call into the native runtime in MoveLerpInstruction, and in many other wrapper classes, no longer build. Each wrapper hands il2cpp_runtime_invoke an exception slot and then calls Il2CppException.RaiseExceptionIfNecessary on it. These calls pass that slot in a way that no longer matches how the invoke entry point declares it. I want every such call site to compile against the current declaration while behaving exactly as before: the same method lookup, the same argument passing, the same null handling, and native exceptions still rethrown as managed ones.

Every native call in MoveLerpInstruction follows one pattern. It asserts the wrapper is backed by a native object, declares an IntPtr exception slot initialised to default, and optionally stackallocs one argument slot. It then calls IL2CPP.il2cpp_runtime_invoke with the method pointer, the object, the argument array or null, and the exception slot by reference. Finally it calls Il2CppException.RaiseExceptionIfNecessary on that slot. The call sites are the LayerChangedDelegate getter and setter, SetMapHandle, Execute, DelegateIgnoreHit, Update, ConvertRouteMoveInstructionData and the constructor. Execute, Update and ConvertRouteMoveInstructionData first resolve the method through il2cpp_object_get_virtual_method. The others invoke their cached method pointer directly.

The break is the last parameter. The sites pass it with ref, but the exception slot is now declared as an out parameter. C# requires the modifier at the call site to match, so every one of these calls is a compile error. Nothing about the logic is wrong. The slot really is output-only, because the native side writes whatever exception it raised. The caller never needs to supply a meaningful incoming value.

I could add a ref-taking overload that forwards to the out version, which would leave all the call sites alone. I'd rather not. It keeps a misleading contract alive and splits the codebase between two spellings of the same call. The fix I want is mechanical: change ref to out on the exception argument and touch nothing else. The default(IntPtr) initialisations can stay, since assigning before an out argument is legal and harmless. Removing them would only widen the edit. Argument packing, the choice between Il2CppObjectBaseToPtr and Il2CppObjectBaseToPtrNotNull, the virtual lookups and the result handling all remain as they are.

A few behaviours must keep holding, and I'll keep them in mind as I go. The LayerChangedDelegate getter still maps a zero pointer to a null delegate, and the setter and SetMapHandle still accept null as a zero pointer. ConvertRouteMoveInstructionData still returns null for a zero result instead of an empty wrapper. Execute, DelegateIgnoreHit and Update still unbox the boolean result only after RaiseExceptionIfNecessary, so a native failure throws before any unbox of a bad pointer. Since out only changes how the slot is declared, none of this should move.

The same pattern runs across the other wrapper classes, so the same one-word change has to go everywhere the invoke is called. Examples are Key.ToString, the cloud storage constructor and Destroy, ActSelectEnemyStalker, Field, EventTrigger and PersistanceParameterRangeFunction. The local names differ between files (ptr, exc, arg, num, intPtr), so a plain text search on one name won't find them all. I should search on the call itself. Field and EventTrigger declare the slot as nint rather than IntPtr. They probably still bind to the IntPtr out parameter, but that needs a look when I compile.

For verification, the main check is that the whole project builds with no remaining ref call into il2cpp_runtime_invoke. Beyond that, a test should pin down that a native method which throws still surfaces as a managed exception through RaiseExceptionIfNecessary, and that a successful call returns normally with its result. Execute or Update returning a boolean is a good case for the result. The test should also cover the null paths: a null LayerChangedDelegate reads back as null, and ConvertRouteMoveInstructionData yields null when the native side returns nothing.